The summary-value code that adds hourly NOx rates from earlier quarters of the calendar year still looks up history by the old `NOXR` parameter name. The `HistoryLoadableHourlyParameter` members have been renamed, so this lookup has to move to the new name. Otherwise the code does not compile, or it fails to find the prior-quarter rate history.

When the quarter number is above 1, this block builds a history key with `HistoryData.AssembleHourlyDataKey` from the ORIS code, the unit ID and `HistoryLoadableHourlyParameter.NOXR`. It then reads that key from `history.DPAHistoryHourlyData` as an `IDPANumeric`. The parameter enum now uses descriptive names such as `Unit_LoadBin`, `Unit_FuelCode` and `Gas_FlowRate`, so `NOXR` probably no longer exists. The NOx rate member that matches it is `NOxRate_ValueAdjWithMC`.

The fix is to swap only the enum member. The key layout, the `ContainsKey` guard and the cast all stay the same. I still need to check two things. First, that the loader stores prior-quarter NOx rate history under the same renamed member, because a mismatch would quietly leave `dpaHistory` as Nothing. Second, that `NOxRate_ValueAdjWithMC` really is the value this summary should use and not some other NOx rate variant. A test should cover a Q2 or later run and confirm the key resolves and earlier-quarter rates are added in.